During the tutorial, the player is offered a dunk as soon as the dunk bar is full and the basket is near. This can happen before the tutorial reaches its dunk step, so the player skips ahead of the steps. In a tutorial game, a person should only be able to dunk once that step allows it. Bots and normal games should behave as they do now.

Today Player.CanDunk(bool bot) returns false at once when CanShoot() fails. After that it checks how far the player is from TargetBasket, and for a person it also needs a full dunk bar. Nothing in it looks at the tutorial. So once the bar fills during the tutorial's shooting phase, a dunk is offered early. The tutorial already tracks its own state in TutorialManager.i.CanDunk. Probably the neatest fix is to add one more early-out to CanDunk that applies only when !bot and GameManager.i.TutorialGame are both true. I prefer this to guarding the dunk input separately, because CanDunk is the single gate for the offer. Limiting it to tutorial games and to people keeps bot dunking and ordinary play unchanged.

TutorialStepsRunToTheirEnd already drives the tutorial through player.CanDunk(false). Whenever that returns true, the test should assert that TutorialManager.i.CanDunk is also true. That way an early dunk offer fails with a clear message, and the test still shows the tutorial running to its end. I also need to update the test's summary comment.